A figure's animation blend that another script sets in its own Start, before the figure's first frame, gets lost. The figure snaps back to the default blend. A blend requested that early should be kept, so spawned crowd walkers animate the way their controlling scripts asked.

Awake in Animate currently caches thisTransform and myAnimator, and Start calls InitializeVariables. Unity runs every Awake before any Start, but the order of Start across scripts is not fixed. So when another script's Start calls SetBlendVariables or State before Animate's own Start runs, InitializeVariables comes afterwards and probably resets those blend values. The early request is then overwritten. The fix is to call InitializeVariables at the end of Awake and drop Start, so initialization always happens before any external Start. Changing script execution order would be the other route, but it is more fragile and less visible than doing it in Awake. I'll update the summary comment to say that variables are initialized in Awake as well.

I still need to check that InitializeVariables depends only on things that are ready at Awake time, meaning the cached references and the Animator. A test should spawn a walker, call SetBlendVariables("idle", 0.5f, 5) before its first frame, run, and assert that the animator's "idle" float is 0.5.